The acquisition and optics settings screen cannot yet be used for a real preview. Pressing acquire should take an image with the camera chosen in the selected preset and show it. For a fractionated acquisition the user should be able to step through the fractions and return to the integrated image. Clicking a point on the preview should move the stage there, and clearing should empty the display. Today the screen's parts are not assembled into a working whole. Acquired images also carry no pixel size, so a click on the image cannot become a stage move. This screen is how users check optics before an automated run.

The screen's contract, IAcquisitionImageDataView, currently offers only the ImageUpdated event, the previous/next/integrated navigation, Reset and SetActive. It exposes no images at all. A view model can therefore tell the screen that something changed, but it cannot hand over a new acquisition or read back what is on display. The task and view model types for the acquisition and optics settings screen exist. As far as I can tell, though, the application container does not register them, and nothing concrete implements the data view. The screen has never been exercised end to end.

There is a second, quieter gap in TaskExecutionService. The preview acquisition wraps the camera's raw image in a MicroscopeImage and stamps it with the stage position, but it sets no spatial scale. The move-stage command has to turn a clicked pixel into a physical offset. Without a pixel size it has nothing to scale by, so clicking the preview cannot move the stage in any meaningful way.

I will extend the contract with two image models, IntegratedImage and DisplayedImage, plus a SetNewData method that takes the image and an optional IPreviewMicroscopeImageSet. The concrete view holds the fractions from IntermediateImages and keeps an index, where -1 means the integrated image is on display. Every navigation step goes through one Show method. That method clamps the index between -1 and the last fraction, chooses the image to display, and sets a "n/total" label only when a fraction is showing. A null image set gives an empty list of fractions, so a camera that does not fractionate behaves the same as one that returns no fractions. SetActive raises ImageUpdated only when the screen goes from inactive to active, so an image taken while the screen was away is shown when it returns. I prefer one clamped Show method over separate handling in each navigation method, because it rules out an index past either end.

For the pixel size, I compute the camera's pixel size times the horizontal binning, divided by the projection magnification, in metres. I use Math.Max(1, …) on the binning so a zero binning cannot produce a zero scale. When the magnification is not positive I leave the scale unset rather than divide by zero or store something nonsensical. I also need container registrations in the GeneralTem module. The data view is transient. The task and the task view model are singletons, and IAcquisitionAndOpticsSettingsViewModel resolves to that same view-model instance, so views that ask for the contract and views that ask for the concrete type share state. A stale Utils using in a related file also goes.

The test should build the real object graph against the offline microscope rather than mock the task. Only the health monitor, calibration service and fractionation configuration are stubbed. The preset's camera is BM-Ceta at 0.5 s exposure, binning 1 and a 256×256 readout area, and the allowed cameras contain only that camera. After AcquireImageCommand completes, the displayed image should be 256×256, which shows that the preset's readout area was honoured. It should be the very same instance as the integrated image, because a non-fractionated preview shows the integrated image. The acquisition-in-progress flag should be cleared and the instrument lock released.

The test then moves the stage to pixel (0, 0), a corner well away from the centre, and asserts that the stage X changes. That check only passes if the new spatial scale is in place, so it guards the pixel-size fix. Finally, ClearDisplayCommand must leave the displayed image empty.